Logging in again hands out the first-login bonus a second time. A Facebook user who returns to the login screen and logs in again gets another 20 gold and 20 silver. The email login path instead ignores a repeat login result entirely. The password should also stop being written to device storage. The leaderboard should keep showing the total winners correctly after the weekly winners arrive. These fixes stop currency from inflating and stop credentials from lingering on the device, and the server tests should pin all of this down.

Right now `OnLoginResult` returns straight away when `isUserLogin` is already 1. A repeat email login therefore never records the new email, never shows the success popup and never saves. `onFaceBookLoginCallback` goes the other way: it adds 20 gold and 20 silver on every call. `SavePlayerInfo` writes `myPassword` into PlayerPrefs as plain data. I plan to keep the email path running and only zero its reward when the user is already logged in. I am not moving the early return, because that would still skip the popup and the email update. The Facebook path gets the bonus behind an `isUserLogin == 0` check. The stored password is always written as an empty string, while `myPassword` stays in memory for the session.

The email login test already checks gold and silver going up by 20 and the popup appearing. I will add a check that the "myPassword" pref reads back empty after the success result. For Facebook, the test finishes with gold and silver at 20. I will open the login screen through `MainGameManager onClickLoginScreen` and fire the callback again for the same user, and the balances must stay at exactly 20.

For the leaderboard, I want the weekly winners message delivered after the total winners message, using the same payload with the "7" values changed to "3" so the two sets differ. The existing checks that the first-place name is "ann" and the second winner is "cy" in the total view then show whether the weekly data leaves that display alone. I still need to look at how the weekly handler fills its labels before I trust those checks.